The avatar wheel still reaches the table views through the old `Sellalia.sellalia` singleton. Elsewhere in the game (game buttons, dealer chip, mystery bounty animations), table lookups are moving to the `Kpoker.kpoker` entry point. After the avatar is changed, the wheel should update the seat's avatar on the correct table through that same entry point, so that all table lookups use one consistent access path.

Today `AvatarWheel` updates the seat avatar in two places. One is inside the `.Then` callback that runs after `RestConfiguration.restConfiguration.setPreference(Global.global.preference)`. The other is the else branch. Both places walk `Sellalia.sellalia.gView[getId()]` to `GameView`, then `playerView`, then `PlayView`, then `player[seatNumber]`, then `PlayerArea`, and call `SetAvatar(selectedAvatarNum.ToString(), false)`. Other scripts are switching their `gView` lookups to `Kpoker.kpoker`. This file would then be the one place still using the old singleton, and it would break or diverge if that singleton goes away.

I'll replace only the root object in both calls with `Kpoker.kpoker` and keep the rest of the chain and the `SetProfile` call unchanged. I could add a helper to share the repeated chain, but I'll stay with the same mechanical rename the other scripts use. That keeps the change easy to review. `Kpoker.kpoker.gView` is probably indexed by channel the same way as the old one; I should confirm that before relying on it. A test should check that picking an avatar updates the `PlayerArea` at `seatNumber` on the table for `getId()`, on both the preference-saving path and the else path.